Several test classes each carry their own copy of small helpers: building the path to a file in the test data folder, and walking a Xamarin.Forms element and all its logical descendants. The copies can drift apart. Tests should share one definition of each, so every test class resolves data files and searches the page tree the same way.

This test class defines a private All(Element) that yields the element and then recursively its IElementController.LogicalChildren, depth first. Find<T> filters that sequence with OfType<T> and takes FirstOrDefault with an optional match. Other test classes repeat their own Data(name) over AppContext.BaseDirectory and "data", and some inline the same Path.Combine. I want these helpers in AppHost, which the tests already use, and pulled in with a using static Squid.Tests.AppHost so call sites stay short. Find then calls the shared Tree(root) in place of the local All.

The shared walk has to keep All's order exactly: the root first, then each child subtree in LogicalChildren order. Find returns the first match, so a different traversal could return a different element when a page holds several of the same type. The root itself must still count, since Find with no match may rely on that. Making AppHost.Data public and Undo internal lets the importing classes use them. Existing tests that call Find serve as the check. None of them should change outcome.